The doc comment on the depot engine's GetDataSet says depot requests go under Inventory_Category instead of Inventory_Service, but the code sets the Tb_Depot action. Correct the comments so they match what the code sends, and so readers aren't misled about gateway routing.

The summary on GetDataSet says every depot request is sent under Inventory_Category rather than Inventory_Service. The method body sets ActionId to EnumActionId.Tb_Depot, with FunctionId GetDataSet and storSeq passed as FunctionIdCode. So the summary describes routing the code does not do. The inline comment above the ActionId line makes further claims. It says this action id routes all Tb_Depot operations and that the function ids match the receipt engine's, leaving the action id as the only thing that separates the two tables on the gateway. Neither claim can be checked from this method alone, and both could go stale the same way the summary did.

I will reword the summary to say plainly that this is the receipt engine's GetDataSet for the Tb_Depot table. I will also drop the inline comment rather than patch it, since the assignment already says what it does. Sibling engines probably carry the same kind of stale action names, including the receipt engine's Inventory_Service note, so they need a look too. This is comment-only and nothing about behaviour needs a test.